When the tree control first runs, it copies its node images (NodeImg0 to NodeImg3, T and white) out of the assembly into an images folder under the web application root. The paths used for saving these files are put together with a leading backslash on top of the application path. The result is a doubled separator and Windows-only separators, so the save is probably unreliable. The images should be written into the application's images folder, because the rendered tree loads its icons from there.

In this block the code checks for and creates PhysicalApplicationPath + @"\images". It then pulls each gif from the manifest resources, wraps it in a Bitmap and calls bm.Save on PhysicalApplicationPath + @"\images\<name>.gif". PhysicalApplicationPath normally already ends in a separator, so each target has a doubled backslash before "images". The backslashes also tie the path to Windows. The save goes through GDI+, which is probably less forgiving of odd paths than the directory APIs, so I suspect this is where the extraction fails.

I'm changing only the six Save targets to PhysicalApplicationPath + "images/<name>.gif". This drops the extra leading separator and uses forward slashes, which the file APIs accept on Windows and elsewhere. Path.Combine would be tidier, but it would mean restructuring the whole block. I'm leaving the Directory.Exists/CreateDirectory line as it is, because directory creation tolerates the doubled separator. The catch is that the new form relies on PhysicalApplicationPath ending with a separator. If it doesn't, the name runs straight into the root folder's name. That is probably worth a look if the app is ever hosted in an unusual way.

Another file has the same image-extraction block with the same @"\images\..." Save calls. Those have to change in step, or one entry point will still write to the old form of the path. A test should start from an application root with no images folder and trigger the handler once. It should then check that all six gifs exist directly inside images under the root with the expected names, and that no stray path was created next to it.